When a script component is read from a saved node-editor document, only its code comes through. Its inputs and outputs are lost. A project built from such a definition gets a component with no parameters, so values like x and y cannot be passed in and results cannot be read back. Scripts read from document archives should keep the inputs and outputs the editor saved with them.

Today, GH_ArchiveIO walks each "Object" chunk and reads the "Script" chunk in its "Container" through ScriptTemplate.ReadCode. The component's parameters are not kept inside that script chunk. The editor writes them beside it in the container as indexed "param_input" and "param_output" chunks, and nothing reads those. I'll add a helper here that takes a component reader and a chunk name. It iterates FindChunk(name, i) until it returns null and builds a ScriptParam from each chunk's NickName, Name and ToolTip, typed as object. Only chunks that carry a "ScriptParamAccess" int count as script variables. Others, such as a standard output that has no script access, are skipped. The access value is applied as an offset from ScriptParamAccess.Item. ScriptTemplate then needs a ReadParams that sets its inputs and outputs from these, and the archive reader needs to call it after ReadCode.

A test built from a hand-made archive can't show this, because that archive embeds its parameters inside the script. The test should instead place a real component saved by the editor and save it into a document. It should then build the project and check that x and y flow through to output a. An "out"-style parameter with no script access must not show up as an extra variable.